Two problems in the app and config handling. First, when an app's URLs are refreshed in place, bindings to its logo URL are not told, so the UI can keep showing a stale or missing logo until something else forces a refresh. Second, every config download leaves its archive behind in the temp folder, whether the install succeeds or fails. Over time this fills the user's temp directory. The logo should update whenever the URLs do, and downloaded config archives should not outlive the install attempt.

The refresh path edits MutableUrls in place, and Urls wraps that same instance, so the Urls setter never runs. The comment there already says this, and the code raises PropertyChanged for Urls by hand. LogoUrl is probably computed from those URLs, so it changes at the same moment. Nothing raises a notification for it, though, and a view bound to LogoUrl keeps its old value. The fix is to raise a change for LogoUrl right after the one for Urls. I'll call the class's OnPropertyChanged helper, which I expect already exists, and extend the comment so it explains why LogoUrl is raised there too.

I could also make LogoUrl listen for changes to Urls, or add a setter that raises the event. That adds wiring for a single dependency. The place that already raises the Urls notification is the one spot that knows the in-place change happened, so raising LogoUrl there is the smallest correct fix. I still need to check whether any other property derives from Urls the same way, because it would have the same stale-binding problem.

For the config download, GetTempFileName creates a fresh empty file that is unique per download, so concurrent downloads stay apart. Nothing ever deletes it. It stays behind after a successful extraction. It also stays behind when the download throws, when clearing the destination throws, or when extraction throws. The temp file exists from the moment it is named, so I'll wrap everything after that point (download, clearing the destination, extraction, writing the version file) in a try with a finally that deletes downloadPath. That keeps the current order intact: the version file is still written only after extraction succeeds, so ReadLocalConfigs still won't report a failed install as present.

Edge cases: File.Delete does not throw when the file is already gone, and the file does exist even if the download failed early. If the delete itself throws because something still holds the file, the exception from the finally replaces the original one. I accept that for now, since the WebClient download and the zip extraction should both have released the file by then. Because the delete sits in a finally rather than a catch, no exception is swallowed, and callers see the same failures they see today.

Tests should check three things. After a successful install, the config folder and version file exist and the temp archive is gone. After a failed download or a corrupt archive, the temp archive is also gone and no version file was written. Raising the URL refresh on an app should produce PropertyChanged notifications for both Urls and LogoUrl.